When a SOAP web-service call fails, either with a connection error or a network timeout, the exception raised carries a bare hard-coded 32-bit result code. Callers, such as a login through an unreachable authentication service, need a recognisable, named SOAP connection-failure code they can compare against reliably.

In the SOAP call path, when the HTTP request does not complete, the code throws through ThrowExceptionStatic in two places. One is the error branch that wraps the OKHttpException from GetErrorInfo, with the message "SOAP call failed due to an error". The other is the network-timeout fallback that reports state.GetStatusDescription(). Both pass unchecked((int)0x80440168) as a literal. Nothing ties that number to a named result code, so callers can only match it by copying the magic value.

I'll swap both literals for PT_SOAP_CONNECTION_RESULTCODES.PT_E_SOAP_CONNECTION_FAIL in com.dalrilia.server.xui, so throwers and catchers share one name. I'm assuming its value is the same COM-style code, which I still need to confirm. The existing comments about 32-bit COM-style codes stay accurate. A test should log in through an auth source whose web service points at a closed loopback port. It should then assert that the resulting PTException's GetErrorCode equals that constant and that the message contains "SOAP call failed due to an error".